The scroll-driven list tests are flaky. To trigger the next page or a pull-to-refresh in the post comments and likes lists, and in the navigation views, they set the list content's position once and then wait for the rows to change. Early in a list's life, the scene resets that content back to the top, so the pull or scroll can be undone before the list reacts, and the wait times out. The tests should hold the scroll the way a finger on the scroll view does until the list responds, then let it go back to the top, so they pass reliably.

Right now the comments and likes tests use a private static Scroll helper. It writes localPosition on the container's RectTransform a single time. The test then calls run.WaitFor on a row count and afterwards scrolls back to 0. The navigation-view test does the same directly through run.Find<RectTransform>(container), using 800 to load more and -20 to pull. The problem is that the scene's ScrollContentObjectFix puts the content back at the top during a list's first three seconds. A single write can be erased before the list's scroll logic sees it. The condition is then never met, and the test fails depending on timing.

I don't want to add a fixed sleep past those three seconds. That would be slow and still depend on timing. I also don't want to touch the scene fix, because it exists for real behaviour. A finger that keeps holding outlasts the reset. So the fix is a shared Drag(content, y, condition) on the run object. Inside WaitFor, it reapplies localPosition = (0, y, 0) before each check of the condition. Afterwards it always resets to Vector3.zero, whether or not the condition was met, so a failed drag doesn't leave the list stuck scrolled for later assertions. It returns whether the condition was met, and callers keep their Assert.True. Having one helper also removes the duplicated "set, wait, reset" steps from both test files. The private Scroll goes away.

Edge cases: the load-more drag uses 0.8 of sizeDelta.y, read once up front. Holding that value while rows are appended is fine, because the condition only waits for the count. For the pull, -20 is held until the refreshed list reaches the expected row count. Reapplying the position each poll could re-trigger a refresh or a page load more than once. The exact-count checks (12, 13, 4, rows_after_pull) would catch that, so it is worth watching. The tests should pin down that paging appends c2 and c1, that a pull shows "fresh" and "erin" at the top, and that the navigation views gain the fourth post or user.